The view code that binds shapes and text boxes to device settings uses the binding helper's options inconsistently. In this general/event setup view the option that makes a field's caption take the same warning color as the field is called isTop. Another view passes refresh for what appears to be the same purpose, and value validation is passed as a parser. The names are confusing and the views disagree. We want one clear, consistent way to ask for the linked caption color, and one way to ask for value conversion, used the same in every view. Flagged values must still show on their captions.

Today the constructor of this view binds eleven shapes, userShape1 through userShape11, to settings on _info. These are BacklightOffTimeout, SetupExitTimeout, EnergyDisplayType and the others. Each call to AddBindingWithEvents binds BackColor to the item's BackColor and passes isTop: true. The comment above the calls explains the intent: the label next to each field gets the same color, so a flagged value also shows on its caption. The file also imports A2300SetupManager.Parser.

The trouble is the helper's surface. The same idea has different names in different places. Here it is isTop. In the measurement setup view the shapes pass refresh: true. Text boxes elsewhere pass a parser: argument holding a ParseProviderUshort. The names say nothing about linking a caption's color, and a reader cannot tell whether isTop and refresh differ. I am reshaping AddBindingWithEvents so that the caption link is one flag, useLink. The conversion object is passed as converter. Every call site then follows that shape. In this file, that means each isTop: true becomes useLink: true. The property name, the source setting and the i => i.BackColor selector stay as they are.

I could keep isTop and refresh as aliases, or add overloads. That would keep two or three spellings alive, and avoiding that is the whole point. Because every caller passes these as named arguments, renaming the parameter makes any call site I miss fail to compile. That is the check I want across the views. The A2300SetupManager.Parser import goes away here because nothing in this view needs it after the change. I should confirm nothing else in the file still references that namespace before dropping it. The related view likewise loses its A2300SetupManager.Model and View.Extra imports.

One edge case is whether isTop and refresh really did the same thing inside the old helper. If refresh also forced an immediate repaint that isTop did not, folding both into useLink could change behaviour in one of the views. I need to read the old implementation before I assume they are equal. Another case is the default. Callers that omit the flag should keep the plain, unlinked binding. The comment above the calls in this file still speaks of isTop and probably wants rewording to match. The other views change alongside this one: refresh becomes useLink for the shapes, and parser becomes converter for the ParseProviderUshort text boxes with their min and max bounds unchanged. Any further callers of the helper need the same treatment.

A test should bind a shape with the link flag to a setting, flag that setting, and check that both the shape and its caption take the flagged BackColor. It should also check that a shape bound without the flag leaves its caption alone. For the converter path, a text box bound with a ParseProviderUshort should still accept values inside its range and reject values outside it. That includes the boxes where min equals max, whose comment says only 3 and 4 are accepted.